The limit-type fields on lab objects (the limitPX/PY/PZ, limitEX/EY/EZ and limitVX/VY/VZ types) are set to bare integers 0, 1 and 2 across many object scripts. This test-tube rack script is one of them. Nothing at the call site says what each number means. Existing comments give conflicting readings, so a reader can't tell whether an axis is free, pinned, or clamped between min and max. The request is to make every limit-type assignment in this script self-describing, with identical runtime behaviour.

This rack script sets its limit types in two places. In setup, the y rotation gets 0, the x and z rotations get 1, the y position gets 1, and the x and z positions get 2. In the drag handling, limitPZType switches between 2 and 1 depending on whether a linked "RShiGuanZhiJiaSmall" holder exists and can be found. When the holder is present, z is set to 1 and limitMinPosition.z is set to the holder's z. The existing comment says z is then pinned to that value. That fits reading 1 as "fixed at the min value", 2 as "clamped between min and max", and 0 as "unconstrained". In chm_chu_ShaoBei_S an older comment describes 1 and 2 differently, as "range around 0" and "up/down". That mismatch is the confusion I want to remove.

I'm replacing the literals with named constants: ConstLimit.LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL. I'm not using an enum because the fields on labObj are probably typed as int. Switching their type would touch the limit-handling code and every object script at once. Int constants equal to 0, 1 and 2 keep assignments and comparisons source-compatible. I still need to confirm that ConstLimit defines exactly those values and that the limit-applying code reads these fields with that meaning. If the mapping is off by one, the rack's drag behaviour changes silently.

The edit in this file is purely mechanical. Nothing else changes: bounds, euler minimums, link handling and the holder-z lookup all stay as they are. The same substitution is happening in the other object scripts, so I want every limit-type assignment converted consistently. Any test should confirm that after setup and after a drag with and without a linked holder, the integer values of all limit types match what they were before.